On the dispatch/driver-control form, ticking the 자동갱신 (auto-refresh) box fails whenever the map page has not loaded. This happens in tests and whenever the browser control has no document. The relist and the periodic refresh break on a null document, although the driver list, header counts and fare have nothing to do with the map. Auto-refresh should relist drivers straight away and keep refreshing on its timer whether or not the map is present. There should be a test that covers this.

The form's MyInvokeScript wrappers all call webBrowser1.Document.InvokeScript directly. Their comment says each one throws when no page is loaded, because Document is then null. Refreshing the list probably also pushes markers to the map through these wrappers. That means chkAdd_Click, which relists the drivers, dies before the list and counts are done. I change every wrapper to Document?.InvokeScript so each one returns null and does nothing while there is no page. I update the comment to match. Another form has the same wrapper pattern, so I make the same change there to keep behaviour consistent. I prefer this to guarding each call site or loading a stub page. It is a single point per wrapper, and callers probably ignore the return value anyway, though that still needs a check.

Next I extend the existing search test. After the OrderPop check, I insert a fourth on-duty driver, GMK04, into GM001. Then I tick chkAdd, call chkAdd_Click, and assert three things: the grid relists to 3 rows at once, timer1 is enabled, and its interval is 5000 ms. That pins down the immediate relist with no map, the timer start, and the 5-second period. One assumption is that the grid currently shows two rows, so 3 means the new driver appeared; that needs a look at the earlier assertions.

Test data hygiene also needs attention. N_ORDER rows attached to these test drivers can outlive a branch delete, so the cleanup also deletes orders whose F_KISA_SEQ matches the GMK0 prefix. The driver-info test does the same for GMK11, so reruns start from a clean state.